After switching storerooms, the default storeroom is chosen differently from the one picked when the view model first opens. It can land on a storeroom without ISWZGL set. Selection should match the constructor, so users see a consistent default storeroom.

When the "BsHouse" model changes, the code loads active storerooms for UserProfiles.LocationID straight through DBClientService.GetList. It orders them by ModiTime and takes the earliest as the default. The constructor probably picks its default from GetBsHouse, filtered on ISWZGL. The two paths disagree on both which storerooms are candidates and which one wins. That divergence is the bug. I'll reuse GetBsHouse and filter on m.ISWZGL instead of keeping a separate query. Patching the ordering in place would still leave two selection rules to drift apart. I still need to confirm that GetBsHouse's own filtering and ordering are what the constructor relies on.

The empty-list branch still sets UserProfiles.HouseID to 0. Now that applies when no storeroom has ISWZGL, not only when none are active. A test should check that with several storerooms, only some flagged ISWZGL, the default after a change equals the constructor's default. It should also check that HouseID becomes 0 when none are flagged.